The game-over screen code carries small bits of noise: redundant parentheses around `Ball.ballsSaved` in the saved-shots message, and an unneeded `this.` qualifier on `houseAdInterstitial`. It should read cleanly, matching the tidy-up going on in `Ball`, with no change to what players see.

Right now the alive branch builds "You saved " + (Ball.ballsSaved) + "/10 shots on target!". The parentheses around a single static field do nothing. The string concatenation still turns the int into text either way, so the message stays identical. In the AdMob path, `this.houseAdInterstitial.SetActive(false)` qualifies a field that probably has nothing shadowing it there, so `this.` is just noise. I'm removing both. The same kind of cleanup is happening in `Ball`: redundant `Ball.` qualifiers, `UnityEngine.Random` shortened to `Random`, and shadowing locals dropped.

I'm keeping it to exactly these two spots and not touching logic or comments. Before dropping `this.`, I'll confirm that no local or parameter named `houseAdInterstitial` exists in that method. A quick check should confirm that the game-over text still shows the saved count over 10, and that the house ad is still hidden before the AdMob interstitial shows.